The opportunity UI tests carry job-number prefixes in their method names, such as J9_, J7_, J8_, J1_ and J3_. The test data uses the same tags, in names like "J9 deal", and the shared helper class is called OpportunityJobTests. These tags come from an internal work breakdown that means nothing to someone reading a test report or the code. I want the test names and the data they create to say what each scenario covers, and the helper class to be named after the feature it tests. The assertions must stay exactly the same.

The reminder popup test is currently named J9_PopupShowsTheOpportunityDismissMarksItAndSnoozeMovesIt. It creates opportunities called "J9 deal" and "J9 lead" through ShowReminder. It also calls OpportunityJobTests.Stored("J9 deal") several times to read back the stored Reminder.TimeBeforeStart and Reminder.Notified values after snoozing and dismissing, and it uses UI.OnShell("J9 deal", "m_cmdReminder") to reopen the popup. The descriptive part of the method name already explains the test, so the J9_ prefix adds nothing. The "J9" in the data only ties the records back to that prefix.

The helper class is being renamed from OpportunityJobTests to OpportunityTests, and its tests lose their J-prefixes too. This file refers to that class by name, so every Stored call here has to point at OpportunityTests or it will not compile. That reference is the part I cannot skip. The name and data changes exist only to keep the files consistent.

For the data I'll use "Popup deal" and "Popup lead". That matches the style of the other renamed tests, which use "Composed deal", "Mailed deal", "Quoted deal" and "Linked deal". The other obvious option is to keep the "J9" strings and rename only the method and class, but that leaves the job tag in the data that shows up in assertion messages. The subject label assertion builds its expected text with string.Format from the same literal, "Opportunity \"...\" closes on {0}.", so the name has to change there as well. Every occurrence in the method must change together: ShowReminder, the label text, each Stored lookup and each OnShell lookup. If one is missed, Stored or OnShell will look up a name that was never created.

I also have to watch for collisions. These tests probably share one server through UI.Run, and Stored likely finds a record by name. "Popup deal" must therefore not match a name used by another test. The other tests use distinct words, so this should be fine, but it is worth a quick check for any remaining "Popup" literals. The same applies to the "1 day" and "2 weeks" snooze labels: they stay as they are, because only the opportunity names change.

The behaviour under test does not change. Snoozing one day on a close date five days away must leave TimeBeforeStart between the bounds computed before and after the snooze. A two-week delay must be stored as a negative number of minutes. Dismissing must flip Notified from false to true. The lead classification must show the Lead icon. These assertions stay as they are and keep guarding the reminder logic. After the rename I'll build and run the whole opportunity test set to confirm everything compiles and still passes under the new names.